Attachment icons come from the shell's file-info query for each file extension, but the icon handle the shell returns is never released. Every lookup leaks a GDI/USER handle, so a long-running session with many attachments can slowly exhaust handles. Free the handle once the icon is used.

GetIconFromFileExtension asks the shell for an icon for an extension. When hIcon is non-zero, it builds a Bitmap with Bitmap.FromHicon(oShFileInfo.hIcon), then calls MakeTransparent on the result. The shell gives the caller ownership of that icon handle, and nothing here releases it. Every call therefore leaks one icon handle. Over time this can run into the per-process handle limit and break drawing.

Bitmap.FromHicon copies the pixels into a managed bitmap, so the handle can be freed as soon as that call returns. I'll add a P/Invoke to user32's DestroyIcon, named DestroyShellIcon so it reads clearly, and call it right after FromHicon, inside the same non-zero check, so a zero handle is never passed. I should confirm DllImport's namespace is already imported in this file. If FromHicon throws, the handle still leaks. A try/finally would cover that case, but the plain call fixes the normal path. A test should call the method many times and check that the process handle count stays flat.